When the main window is rebuilt in each supported language, the existing check only looks at a couple of captions, such as the File menu and the timing group. A group box or menu entry whose caption comes out empty in some language would go unnoticed. The language test should confirm that every group box and every menu item, including nested submenus, shows a non-empty caption.

Today J6_JazykOkenPlatiIPoRestartu walks through the languages, opens MainForm and compares two texts against the resource strings, MenuSoubor and GrpCasovani. It also checks that the window title differs for each language. Any other caption that loses its translation and ends up as an empty string passes silently. I want a blanket assertion rather than listing every control by name, because a list would drift out of date as the form changes. So I need two recursive walkers. One goes down the Controls tree, since group boxes sit inside panels and other containers. The other goes down the menu's ToolStripItem tree, following DropDownItems at each level. Both are overloads named Vsechny.

The menu walker casts every item to ToolStripMenuItem. A separator or any other kind of item on menuStrip1 would make that cast throw, so that is worth a look, or I could switch to a safer cast. I compare against "" exactly, so a caption that is only whitespace still passes. The assertions run inside the existing per-language loop, which means every language gets covered.